Notes attached to a report are written into the address page's report history as raw HTML. A note that contains markup, such as "Ring <b>igen</b>", is treated by the browser as real tags instead of being displayed as typed text. Notes should appear exactly as the user entered them, markup characters included, so that stored note text never changes the page's layout or behaviour.

On the address page, the code that builds the report history fetches each report's notes through GetDataFromService. For each row it writes a label div holding the first ten characters of the note date, then a div holding note[1].ToString() unchanged. Every other field on the page goes through the project's data-to-HTML conversion, but this note loop skips it. That is why angle brackets in a note reach the browser as markup. The fix is to call Common.ConvertExtraHTMLTagsFromData on the row's ItemArray before the strings are concatenated. This uses the same helper and the same escaping as the other fields, so I am not writing a separate encode step just for notes. The date column goes through the conversion too. I need to check that the helper leaves a formatted date alone, because the Substring(0, 10) output still has to read "04-05-2024".

For the test, I add a ver_report_note row with the text "Ring <b>igen</b>" to the existing address test. Then I assert that the report field (f[33]) contains "04-05-2024:</div><div style=\"padding-bottom:2px;\">Ring &lt;b&gt;igen&lt;/b&gt;</div>". That one assertion checks three things: the date prefix, the surrounding markup that the page keeps generating, and the escaped note body. The other field assertions in the test should keep passing unchanged, which shows the note row does not shift any other column.